Opening an Apache error log that contains blank lines fails, or loses entries, because empty or unparsable lines still leave null slots in the entry set. Those lines should simply be skipped, so every real entry still loads in its original order.

In ProcessNewLines the parser parses lines in a Parallel.For and writes each result into a LogEntry array by index, so line order survives the parallelism. Empty or failed lines leave their slot null. The loop then calls ApplyEntryId on every array element and passes entries.ToList() to ProcessNewEntries, so nulls go through both. That probably throws in ApplyEntryId, and the nulls would also reach the sink. An Apache error log with a blank line between records is enough to trigger it.

I keep the index-based array, because it is what keeps the order. After the parallel loop I filter out the nulls with Where. I build the list once and use it both for assigning ids and for ProcessNewEntries, so ids are only given to real entries and stay consecutive. The comment should say the null slots are dropped. A test should load a two-record error log with an empty line between the records and check that ApacheLogParser is picked and that the last entry holds the second record's text.